The documentation comments in the resource path helper are in English, while the team that maintains this client works in Chinese and the surrounding code is being brought to a single language. Readers have to switch languages to learn where a resource file is read from: the download folder or the shipped StreamingAssets. The comments should say the same things in Chinese, with no change in behavior.

FilePathContrller keeps a dictionary of downloaded files. It is filled by CreateFilePathList, which the version updater calls once the local file list is current. GetPath and GetWWWPath resolve a file name either to the downloaded copy or to VersionUpdater.streamingPath. The summaries describing this are in English, and other comments in the project are moving to Chinese. Inline notes such as TCP连接 and 网络数据包缓冲 already show Chinese is the house language. So this is a translation of the class summary and the three member summaries, and nothing more.

I keep the meaning exact. The class summary must still name both sources: the download folder, covering files in the local file list plus the fetched ServerList.txt and Notice.txt, and the shipped StreamingAssets. Identifiers like ServerList.txt, Notice.txt and WWW stay in Latin script so they can still be searched. No code, signature or the misspelled class name changes, because renaming it would touch its callers. Since this is only comment text, no test applies beyond the file still compiling and the XML doc tags staying well formed.